In the test helpers, the workstation placement step clears dirty cells by sweeping every stain in the room with the broom. In a badly soiled room this fails. Standing over a stain dirties the player, and the player faints before the whole room is clean, so tests that build a workstation there break. Sweeping should only go as far as placement needs. It should clear the stains near the candidate cells, nearest first, and stop once one of those cells is free to build on. The rest of the room can stay dirty.

Right now `Sweep(room)` holds Use and, every step, moves the player half a unit behind the first entry of `room.DirtWorldPosition()`. It only stops when no dirt is left, with a limit of 120 on the `Until` loop. The placement helper calls it whenever no candidate cell is `Free`. The trouble is that walking over stains soils the player, and in a heavily soiled room the player faints long before every stain is gone. The sweep exists only so the grid will build on one cell, so cleaning the whole room is more than the goal needs and it also kills the run.

I'll give `Sweep` two optional arguments. One is a list of cells: the dirt positions are reordered by their smallest distance to any of those cells, measured through `ConstructionGrid.GridToWorld`. The other is a `done` predicate that ends the loop early. The placement helper passes the candidate cells that aren't `Occupied` for the prefab's tier, and its `done` is "some candidate cell is now `Free`". Ordering by distance is better than filtering to stains right on the cells. `Free` also looks at items lying nearby, and the exact reach of dirt is not clear to me, so sweeping nearest-first and checking the real condition after each step is the more robust choice. If both arguments are null, `Sweep` behaves as it does now, so other callers are unaffected. The check order matters: I test for empty dirt or `done` before moving, so the player doesn't step onto one more stain after the goal is met.

Trash bags left behind by sweeping are still carried off by the existing code. I'll add a comment in the helper explaining why the sweep is partial, and update the doc comments on `Sweep` and the helper. A test should place a workstation in a heavily soiled room and pin down that the player doesn't faint and the build succeeds.